Some abilities in card games break in two ways. First, a target filtered "from the triggering card" throws when the trigger has no triggering card. The undo recheck is one such trigger. Second, an INIT damage ability that ends up applying zero damage writes its stat through the wrong pending action. Both should work: no candidate should be found when there is no triggering card, and the damage init should go through the action for the current step.

When `target.fromTriggeringCard` is set, the target-gathering code builds `cardsToCheck` by comparing `triggerer.triggeringCard.GetCurrentPlayer()` against the ability card's player. It never checks whether `triggeringCard` exists. Triggers such as the undo recheck carry no triggering card, so this dereferences null. The right answer there is simply an empty candidate list, so I'll put a null check ahead of the friendly/enemy branches and leave `cardsToCheck` empty. I won't patch each comparison separately. A single guard keeps the existing side logic unchanged, and it makes the intent plain in a short comment.

The second problem is in the damage path. Inside the innermost `AnimateStatAndCallback` callback, the INIT-with-zero-damage case calls `InitStatByType(tempInvoker, ...)`. That is the outermost pending action, captured from two levels up, even though the callback receives its own `tempInvoker3`. The sibling branches presumably use the innermost invoker. Using the stale one likely queues the stat change on an action that has already moved on, so I'll pass `tempInvoker3` instead. Tests should cover two things. A fromTriggeringCard ability fired by a trigger with no card should target nothing and not throw. An INIT damage ability that applies zero damage should still initialise the damage stat and complete its action chain.